In the contingency views, an employee's checkpoint mark shows up in firms where it was never made. When an employee belongs to more than one firm, a mark recorded at a checkpoint in one firm is picked up when listing that employee's positions in another firm. Marks should apply only within the firm being queried.

Two queries in this data access class, one listing employees with their latest B1 terminal registration and one listing active positions with status_stemp_kode = 1, LEFT JOIN contingency_employee_marked_at_checkpoint on employee_id alone. The positions are already narrowed to the requested firm (for example ep.company_id = the firmId parameter). The mark table evidently has a firm_id column, but the join ignores it. So an employee with positions in several firms matches marks from any of them. That can also produce more than one joined row per position and wrongly show the person as marked.

I'll add a firm_id = firmId condition to the join in both queries. Putting it in the ON clause rather than the WHERE keeps it a left join, so unmarked employees still appear. The firmId parameter is already bound for these queries, so no new parameter is needed. I should check whether other queries in the class that touch this table need the same fix.

A test should cover an employee active in two firms who is marked in only one. Only that firm's list should show the mark, the employee should appear once per position in each list, and the employee should not be dropped from the other firm's list.